The loops that read and write the 16×12 MAPTable are hard to follow because their index names say nothing. The two file-loading paths use i16, i2 and str16, and the default-map builder uses i16 as well. A reader has to work out that i16 is a row, that i2 is a character offset stepping by two through a line of hex text, and that str16 is that line. I want these loops to read plainly, with names that say what they hold. Behaviour must not change: the same lines parsed, the same bad-pair-to-zero handling, and the same resulting map.

Right now both loaders take the map from the text file in the same way. One starts at line 38 and the other at line 32. For each of 16 rows they take the line at that offset plus the row number. They walk character offsets from 0 up to 24 in steps of two and parse each two-character slice as a hex byte. Any slice that throws while parsing becomes 0. Each value goes into tempmapTable at the row and column (offset / 2). A second loop then copies tempmapTable into MAPTable cell by cell before FillMyGrid runs. The default-map builder loops over 16 rows too. For each row it converts akoefWork[row] with HextoOne, and then for 12 columns it writes OnetoHex of that factor times tempKoefBuf at the same cell.

The problem is readability, not correctness. The name i16 describes the loop bound, not what the variable means. The name i2 describes the step, not that it is a character position. The name str16 hides the fact that it is one row's text. Someone trying to change the file format, for example moving the starting line or changing the row width, has to decode all of that first. I'll rename i16 to row, i2 to pos and str16 to rowText everywhere these loops use them. I'll leave the column index i alone, because in a 12-wide inner loop next to row it already reads clearly.

I'm deliberately not pulling the two near-identical parsing blocks into a shared helper, even though the code obviously invites it. The only difference between them is the starting line, 38 versus 32, so a helper taking an offset would be natural. But that is a structural change with its own review cost, and this task is only meant to be a rename. For the same reason I'm keeping the copy from tempmapTable into MAPTable, and the catch-all that maps a bad pair to 0. The comment about bad or short pairs becoming 0 stays, and it is still accurate.

The edge cases all stay exactly as they are. The guards are lines.Length > 38 and lines.Length > 32, and those checks only make sure the first map line exists. The loops still index up to offset plus 15, and I am not touching that. A line shorter than 24 characters still makes Substring throw, and that still becomes 0. Each rename has to be applied consistently within its loop, including the tempmapTable and MAPTable writes and the pos / 2 column calculation. If one use is missed, the compiler will flag it as an undeclared name. Nothing outside these loops should refer to these locals, since they are scoped to the loops.

A test should fix the current behaviour so the rename can be shown to change nothing. It should load a file with known hex rows at each offset and check every MAPTable cell. It should include a row with a non-hex pair and a short row, and assert that those cells come out as 0. For the default builder, it should compare MAPTable against the values expected from a fixed akoefWork input.